The VPOS reports address the server inconsistently. This employee exceptions window sends its RunSQL requests under a generic VPOS command, while sibling forms use other command names. All VPOS RunSQL and settings traffic should go through one shared VPOS command so the server sees a single, predictable entry point and the client code stays consistent. The file also carries a couple of unused imports that should go.

In this file, three places build a CRequest with ServerCommand set to ATLREQUESTLib.eCommand.COMMAND_VPOS, add SubCommand "RunSQL", and send it. Other VPOS forms do the same thing under different enum members: CMD_VPOS_HELPER in the main employee exceptions form, VPOS_CMD_GENERIC in shift analysis V2, ControlWnd in shift analysis V1, and eCommandPOSClientConfig for settings. The wanted state is for all of these to use eVPOSCommon and let SubCommand decide the work. The request bodies stay the same. Only the command value changes, so the SQL text and parameters the server receives are unchanged. I am switching to the shared member rather than keeping a per-form alias, because the others are also moving and a mix would defeat the point.

While I am in here, the imports Vigil.Rules and VIGILClient.Resources look unused, so I am dropping them. I should confirm that nothing still resolves through them once they are gone. Every COMMAND_VPOS reference in this file has to change, and I should search the project for any that remain elsewhere. A test should check that each RunSQL request from this form carries eVPOSCommon with the same SubCommand and SQL params. It should also check that the results still parse the same way. That depends on the server routing eVPOSCommon RunSQL correctly, which still needs a look.